The data capture template shows untranslated text in two places when it is generated for a non-default culture. Generated reference-array property names use the raw property caption. The default type column shows the raw type even though a translation exists. Both should appear in the target language.

There are two spots with the same problem. When building reference-array rows, the code passes property.Caption straight into DataCaptureTemplateDetails.GenerateReferenceArrayPropertyName, so the generated caption stays in the source language whatever pCultureInfo is. The fix is to translate the caption first with property.Caption.Tr(pCultureInfo.LCID), using the same culture the rest of the template uses. In the empty-row default type branch, val is already computed through AlfaCore.Tr.TranslateMM(gAttr.Type.ToString()) but is never used. Set(gAttr.Type) stores only the raw value. Assigning val to TranslatedDatum on what Set returns keeps the underlying type value intact for logic and gives the display a localized form.

I keep the raw value and do not replace it with the string, because other code probably reads the typed value. I still need to check that Set returns the datum object so the chained assignment compiles.

A test should generate the template under a non-default LCID. It should check that reference-array captions are translated and that the DEFAULT_TYPE cell holds the original type with the translated datum.